When the editor runs under a locale whose decimal separator is a comma, line-height and text-indent values from the paragraph controls come out as CSS like "1,5" or "2,5mm". Browsers reject these, so the formatting is lost. The values should always be written with a dot, whatever the user's regional settings.

In the apply method, the line-height branch (case 0) and the indent block both turn the numericUpDown decimal values into strings with Convert.ToString. They then pass the result to arrElems.SetCommonCssProperty for ECssPropertyType.LineHeight and ECssPropertyType.TextIndent. With no format provider, Convert.ToString uses the thread's current culture. On German, French and similar systems a fractional value therefore gets a comma separator. That is invalid CSS, and the property is probably ignored when the page renders. Whole numbers happen to work, which is likely why the bug has gone unnoticed.

The smallest fix is to pass CultureInfo.InvariantCulture at both call sites. I don't want to change the thread's culture, because that would also change what the user sees in the UI. The "mm" suffix and the handling of the other cases stay as they are. Other spots that build CSS from numbers in this project may have the same problem and still need a look. A test should set a comma-decimal culture, use 1.5 for line height and 2.5 for indent, and check that "1.5" and "2.5mm" reach SetCommonCssProperty.